The controllers still refer to sorting constraints and the not-found exception through the fully qualified `MideNo.Core...` names. They should use the same core library types through a `Core...` path instead, so the API builds against that namespace with no change in behaviour: sorting stays optional and missing resources still return 404.

Right now this action builds a `MideNo.Core.Sorting.SortingConstraints` from `parameters.Sort.Trim()`, or leaves it null when `Sort` is null or empty. It catches `MideNo.Core.Exceptions.NotFoundException` and turns it into `NotFound(ex.Message)`. The sibling controllers catch the same exception the same way. I am switching these references to `Core.Sorting.SortingConstraints` and `Core.Exceptions.NotFoundException`. A whole-path rename is simpler than adding using aliases in each controller. The code sits inside `Predictor.Api.Controllers`, so I need to check that `Core` resolves to the intended namespace and not to some other `Core` nearer in scope.

The sort handling stays the same. A whitespace-only sort is still passed on as an empty string after trimming, as the comment says. The profile view-model factories also move from `LinkRelations.Self` to `Hal.Constants.HalSelfLinkName` and from `rel:` to `name:`, so other files probably need the same kind of update. Tests should check that a missing job returns 404 with the exception message, and that a null sort versus a whitespace-only sort still reach the service as described.